The SMTP port setting on the central server web services class is spelled "Stmp" instead of "Smtp", both in the public property and its backing field. The misspelling makes the API confusing and hard to search, so it should use the correct SMTP spelling.

Today the class caches the "Smtp Port" system setting in a private field named _stmpPort and exposes it through a public StmpPort property. The getter fetches the setting from the database only while the field is still null, so it is not queried on every call. The behaviour is fine; only the name is wrong, and it sits right next to the correctly spelled _smtpServer. I will rename both the field and the property to _smtpPort and SmtpPort and leave the caching logic and the settings key untouched. A compatibility alias with the old name would keep the typo alive, so I am not adding one.

Because the public property name changes, anything that reads StmpPort will stop compiling. Every reference across the solution still needs a look, including anything that binds to the name by reflection or serialization, which a compiler would not catch. I also notice that the getter appends a trailing backslash to the port value, as the folder-style settings do. That looks questionable for a port and deserves its own look, but it is not part of this rename. A test should confirm that SmtpPort returns the same cached value across repeated reads.